The room puzzle tests, like several other test classes, call engine helpers that the host-side runtime behind HostLoop probably does not provide: single-result child component lookup, angle and distance helpers, and the default vector string format. So they fail to compile or run there. I want these tests to use only the engine calls the host runtime supports, and to keep checking the same behaviour: which component is shown, the lever returning to rest, the pot positions after a swap, and the hammer slider swing.

Right now the Show helper returns r.Shown.GetComponentInChildren<T>(), and the hammer test gets its Slider the same way. After the lever sequence, the keypad test checks that l1 is back at rest with Quaternion.Angle under 0.1 degrees. The pot-swap test checks pot(0) and pot(1) against Vector3.Distance under 1e-3. The other test classes lean on similar calls: quaternion ==, Vector3 ToString, SphereCollider, PlayerPrefs.DeleteAll and ParticleSystem.loop. The likely cause is that the runtime these tests run on offers only part of the engine API, so I move every test onto calls it probably has.

For lookups, I take GetComponentsInChildren<T>()[0]. It searches the same way and also skips inactive objects by default, so it picks the same component. The only difference is that a missing component now throws an index error instead of returning null. That is fine in a test, and it fails earlier with a clearer cause. For the tolerance checks, I could write my own angle or distance maths, as the hint tests do with an acos on w. Here, though, the values should land exactly. The lever is set back to its rest pose, and the pots are moved to whole-number positions. So Assert.Equal on the quaternion and on an array of the two positions is stricter and needs no helper.

The risk is that if a tween ends a tiny float step off, exact equality fails where the old tolerance passed. The test should pin down exactly that the lever returns to identity and the pots trade places at (1,1,0) and (0,1,0). The slider swing assertion itself stays the same.